The battle code in namespace Shared.Battle carries unused using directives and over-qualified type names, such as fully qualified Shared.Battle.IUnitImpl in the kill-experience and killer-search methods. This adds noise and IDE warnings and makes the files harder to read. It should be cleaned up with no change in behaviour.

In this file, GetKillExperience and FindKillerAndAssistants spell out Shared.Battle.IUnitImpl, even though the code is already inside namespace Shared.Battle. FindKillerAndAssistants is also inconsistent, writing the first parameter fully qualified and the second one short. The usings for Shared.Battle.Events and Shared.Battle.Statistics look unused here, since nothing in these methods needs them. I will drop those two usings and shorten the parameter types to IUnitImpl. Other files in the same namespace have the same kind of clutter: stray usings, aliases like DBG, DBC, DBU and Action, and Battle.Time where plain Time resolves. I am tidying those in the same pass, which keeps the cleanup consistent.

The risk is name resolution. Removing a using could break a type reference elsewhere in the file, and dropping the Action alias could make Action resolve to System.Action. So I still need a full build and a search for every removed namespace before I commit. No new test is needed. The existing battle tests should pass unchanged, which shows that kill experience and assistant detection behave as before.